The global measure rule file still imports the framing-dimensioning Data namespace and statically imports the common Enums, although it probably uses neither now that geometry helpers live in the shared geometry libraries. The file should build cleanly against the reorganised namespaces, with only the imports it needs.

The file opens with a long list of usings. It pulls in GarveDex.Revit.FramingDimensioning.BusinessLogic.Data and a static import of GarveDex.Common.Enums next to the geometry, measure and cut-parser namespaces. With the wider reorganisation, face and edge helpers are being gathered under GarveDex.Geometry and GarveDex.ElementUtils.GeometryUtils, and comparers are moving to GarveDex.Geometry.Comparers. I expect these two imports are now stale. A stale static import is worse than noise: it puts every enum type nested in Enums into scope unqualified, which can collide with Revit or geometry names. Another file in this reorganisation needs an explicit TextNote alias to settle such a clash.

I could leave the imports and alias around any clash, but dropping what isn't needed is simpler. The risk is a spot in the body that still relies on an unqualified enum type or a type from the Data namespace. Building the project will catch that, and if it happens I qualify the name rather than keep the blanket import. Behaviour should not change, so the check is a clean build plus the existing dimensioning tests still passing.